The tutorial pointer sometimes leaves the game stuck paused after it is hidden. This happens, for example, when it is shown with the dimming overlay and then shown again without it before hiding. Pointers shown without an overlay also leave an unwanted copy of the target object in the scene. Hiding should always release any pause that showing caused, and overlay-free pointers should not clone their target.

`Show` calls `RequestPause(this)` only when `hasOverlay` is true, then sets the overlay active to match `hasOverlay`. `Hide` decides whether to call `StopPausing` by checking `overlay.gameObject.activeInHierarchy`. That is a different condition from the one used to request the pause. A second `Show(false)` turns the overlay off while the earlier pause request still stands. `activeInHierarchy` can also be false whenever the controller's own object or a parent is inactive. In either case `Hide` skips `StopPausing` and the game stays paused. Making the overlay check stricter would not fix this, because the overlay's visibility is simply not the same fact as "I asked for a pause". So I track that fact directly in a private boolean. I set it when the pause is requested, and in `Hide` I check it, stop pausing, and clear it. As a result a repeated `Hide`, or a `Hide` with no earlier `Show`, does not call `StopPausing`.

Separately, the code that adds a pointer always calls `Instantiate` on the target. Its own comment says the copy is only meant for the overlay case, so I make the instantiation depend on `hasOverlay` and leave `duplicateObj` null otherwise. I still need to check that the code below it, and `OnRemovePointer` and the destroy handling, cope with a null duplicate. Tests should cover three things. First, `Show(true)`, then `Show(false)`, then `Hide` leaves the game unpaused. Second, `Hide` without an overlay never calls `StopPausing`. Third, a pointer without an overlay creates no clone.